In CreateRequest, a string local named str is declared at the top of the method but only used inside the branch that writes a JSON body. The vague name and wide scope make the method harder to read. It should be tidied with no change in behaviour.

Right now CreateRequest declares String str before building the HttpWebRequest. It assigns it only when data is non-null, where it holds the JsonConvert.SerializeObject result that gets encoded with Encoding.UTF8 and written to the request stream. Nothing outside that branch reads it. The early declaration and generic name imply a wider role than the variable really has.

I'll declare the serialized text inside the if (data != null) block, right where it is produced, and call it json. That keeps its scope as tight as its use, and the name says what it contains. I could have just renamed str and left it at the top, but moving it is the clearer fix. The only other place that needs a matching edit is the GetBytes call. The method, Timeout of 3000, ContentType, and the bytes written stay exactly as they are, so the change is only for readability. A test could pin down that a request with data still carries the same UTF-8 JSON body and that a request without data has no body written.